This file's code needs types from the Meta feature namespace, which it does not import today, so it will not build against the reorganised meta feature. It should compile cleanly alongside the wider tidy-up of imports and service contracts.

The file already imports several gameplay feature namespaces, including Ai, Animation, Damage, HealthRegeneration, Physics, Replication and Teams, but not Talvitec.Jas.Shared.CoreGameplay.Ecs.Features.Meta. Other work now moves meta handling into that namespace, including a new interface for systems that load meta roots, nested data or both. This file probably has to refer to something there, such as that interface or a meta component, so it needs the import.

I could write fully qualified names at each use instead, but the file already pulls in whole feature namespaces with using directives, so one more import is the consistent choice. It belongs in alphabetical order between HealthRegeneration and Physics. Nothing else in the file should change. I still need to check that the Meta namespace does not bring in a type name that clashes with one from the namespaces already imported. Alongside this, other files drop imports they no longer use. The test that matters is a clean build with no ambiguous-reference errors.